The ProGet installer sets up the IIS web site on machines where ASP.NET 4 is not actually registered with IIS, because the check only looks at the IIS version and a general ASP.NET install. It also leaves the new site's configuration unfinished. The installer should create the site only where ASP.NET 4 is registered with IIS, so that a launched site works.

Right now HasIis is true when Detection.IISVersion is non-null and Detection.IsASPNETInstalled holds. That passes on a box with IIS and some ASP.NET version present even when ASP.NET 4 is not registered with IIS. The app pool and site then get created anyway, and completePage.AllowLaunch is set, so the user launches a site that can't run. Detection already exposes IsASPNET4Registered, so I'll make HasIis use that alone. The doc comment needs to say ASP.NET 4 instead of just IIS and ASP.NET. I'm probably safe dropping the IISVersion check, since registration implies IIS, but that is worth confirming in Detection.

After CreateWebSite, the site configuration also needs its follow-up step, so I'll call IIS.Current.UpdateWebSiteConfiguration(SiteName). That method sets the app pool's ManagedPipelineMode to Integrated but never commits, so it also needs iis.CommitChanges(), or the setting is lost. Ideally a check confirms the pool ends up Integrated and the site is skipped when ASP.NET 4 isn't registered.